The scooter paint-job code in LoadSelections is hard to read because its loop variable has a misleading name. Both loops that walk the scooter's MeshRenderer components call each renderer `meshColl`, which reads like a mesh collider. Anyone changing how skins are applied has to stop and check the type to see that these are renderers whose materials get recoloured. I want the naming to say what the objects actually are, with no change at all to how textures and colours are chosen or applied. This is part of a wider tidy-up of confusing and misspelled names across the game scripts.

The script applies the selected paint job in two places, and both use the same pattern. It iterates `scooter.GetComponentsInChildren<MeshRenderer>()` and skips children whose name starts with "hel", "Eng", "Bag", "bat" or "tri". For each remaining renderer it sets `material.mainTexture` and `material.color` based on a skin ID. The first loop reads `gameMaster.currentSkinID`. The second, further down, reads `prevCurrentSkinID`. In both, the element is bound to a variable named `meshColl`, even though the type is plainly `MeshRenderer`, and every use of it reads the child's name or touches the renderer's material.

That name is the whole problem. "Coll" points a reader toward colliders, and in Unity that is a different component with different behaviour. The nearby comment explains that `Renderer.material` gives each renderer its own material copy. That only makes sense once you realise the loop variable is a renderer. Elsewhere in the same cleanup, other scripts are fixing names like `spanwed`, `constantHiehgt` and `tmpObj`, and a comment header reading "Courtoutines". This file's share of that work is giving the renderer loop variable an honest name.

I'll call it `meshRenderer`. It matches the component type, is what a Unity reader expects, and doesn't clash with any field I'd be shadowing inside these loops. A shorter name like `mr` or `r` would be less clear in a line that already chains `.gameObject.name.Substring(0,3)` five times. I considered going further: pulling the prefix test into a helper, or merging the two near-identical loops into one method that takes a skin ID. But the two loops are not identical. For IDs 0–2, the first sets the colour to `Color.white` and the second uses `scooterPSColors[0]`. Folding them together would force a decision about that difference, which belongs in its own change. So this edit stays a pure rename inside each loop body and leaves logic and structure as they are.

The edge cases are mostly about not breaking anything. The rename must be applied to every reference inside each loop: the five name-prefix comparisons and the texture and colour assignments in all three skin-ID bands. A missed one would either fail to compile or, worse, bind to something else in scope. The two loops are separate `foreach` scopes, so reusing `meshRenderer` in both is fine. The existing comment warns that `Substring(0,3)` throws on child names shorter than three characters. That risk is unaffected by a rename and deserves its own look rather than being mixed into this one.

Nothing outside the file should need updating for this, because the variable is local to each loop. The sibling renames in the other scripts are also local or private. They travel together only because they are the same kind of cleanup. I'll still search the project for `meshColl` afterward, in case the name is reused elsewhere in a way that should be made consistent.

For testing, the point is that behaviour stays the same. A useful check loads a scooter with skin IDs drawn from each band, for example 0, 7 and 13. It should then assert that non-excluded children get `paintJobs[0]` with white, `paintJobs[3]` with `scooterBSColors[4]`, and `paintJobs[4]` with `scooterPSColors[0]`. It should also assert that children prefixed "hel", "Eng", "Bag", "bat" or "tri" keep their original materials. The same check should run through the path that uses `prevCurrentSkinID`. Beyond that, a clean compile is the main signal that every reference was caught.